The static helper that reads the FTP server address from system parameter 12 is called GetServerAdder, and its local is named LocationIP. The names misspell and misstate what the code does, which makes it harder to follow. The helper and its local should be renamed to plainly describe loading the FTP server address. Behaviour should stay exactly the same.

Right now the static initialisation clears FtpUsername and FtpPassword and then calls GetServerAdder. That method reads system parameter 12, with a default of "127.0.0.1:8000", into a string called LocationIP. If the string is blank, it returns early, so FtpServerAddr stays null and instances keep the base class address. Otherwise it splits on ':', takes the host as the first part, and parses a port from the second part when there is one. "Adder" is a misspelling and "LocationIP" is wrong, since the value holds a host and port. I'm renaming the method to LoadFtpServerAddr, matching the FtpServerAddr field it fills, and the local to serverAddr. This matches the other descriptive renames going in alongside it: CopyPropertiesFrom, GenerateSmallImage, CreateValueControl and DependencyWalker.

The method is private static. Its only caller that I know of is the one in the static initialisation, but a search for other callers or reflection-based lookups of the old name is still worth doing. The logic stays untouched, including the blank-value early return, the host-only case, and port parsing through DbValueConvert.ToInt32 with a fallback of 0. A test should confirm that "host:port", "host", and blank settings set FtpServerAddr and FtpServerPort exactly as before.